In Awake, the CrocoBody prefab is loaded through a temporary `loadingTask` variable that is used only once, right away, to wait for the result. I'd like the load and the wait written as one expression so the start of Awake reads more directly. Behaviour should stay exactly the same.

Right now Awake calls Addressables.LoadAssetAsync for "RoR2/Base/Croco/CrocoBody.prefab", stores the returned handle in `loadingTask`, and on the next line calls WaitForCompletion on it to get `body`. The handle is never touched again, so the extra local only adds a name to read past before the EntityStateMachine loop. Chaining WaitForCompletion directly onto the LoadAssetAsync call keeps the same synchronous load and the same GameObject in `body`. It no longer stores the handle, which before was held only in `loadingTask`.

I'm deliberately not changing the loading strategy. Going properly async or keeping the handle for a later Release would be a separate decision with its own consequences. The duplicate-"Leap"-machine guard and the rest of Awake don't change. Since nothing else refers to `loadingTask`, there's nothing else to update, and the existing behaviour tests should cover it: Awake still finds the Croco state machines.